The wizard keeps the number of the step it is on in a field called `catutoril`. The name says nothing about what it holds, so the Next/Back logic and the tests that read or set it are hard to follow. It should be renamed so its purpose is obvious.

In the wizard form, the integer field `catutoril` starts at 1 and is passed to `TabConfig` in the constructor. Next checks it against 2, 3 and 4 or more, then raises it and calls `TabConfig` again. Back lowers it when the user answers Yes. It is plainly the current step index, and the name hides that. I am renaming it to `currentStep`. The starting value and every comparison stay exactly as they are, so the wizard behaves the same.

The tests reach this field by name through `wizard.Get<int>` and `wizard.Set`. That is done with a string, probably by reflection, so the compiler will not flag a stale name. Every such string has to change in the same pass: the step-two test, the step-three test and its comment, and the step-four helper and assertion. Any I miss would fail only when the tests run. If they keep passing with the new name, that shows the rename changed nothing in behaviour.